On .NET Core, IniHelper.ToggleHighBitChars does not work reliably for characters with codes from 128 to 255, because the ANSI code page that Chr and Asc rely on is not available there by default. A character of exactly 128 is also mishandled: it is not toggled at all. Toggling should round-trip every single-byte character so that encoded settings values read back correctly.

ToggleHighBitChars walks the string with Asc and Mid and writes each result back with Chr. Codes below 128 gain 128 and codes above 128 lose it. Chr and Asc for codes from 128 to 255 depend on code page 1252, and .NET Core only has that code page once the code-pages provider is registered, so toggling "A" to Chr(193) can fail. The second branch also tests strictly greater than 128. A character of exactly 128 matches neither branch, so x keeps the previous character's value, or stays empty on the first character, and CInt of an empty string throws. I'll change the test to greater than or equal, so 128 becomes 0.

I register CodePagesEncodingProvider.Instance in a Shared Sub New on IniHelper. This is better than asking each application to register it at startup, because every caller gets it, tests included, before any member runs. Switching to ChrW and AscW would avoid the provider, but it would change the mapping for codes 128 to 159, where 1252 differs from Latin-1. The project probably still needs a look to make sure the provider type resolves. A test should check that "A" becomes Chr(193) and toggles back to "A", and that Chr(128) becomes Chr(0).